When a device UI invokes an action, the Business Object announces an observer mode to every connected UI. That includes the UI that started the action, so the host running the action gets locked out of its own work. The host that started the action should stay out of observer mode until the action has finished.

Right now the device model's BeginInvokeAction registers the action request handler and sends InvokeAction. EndInvokeAction removes the handler and returns the result of End. Nothing tells the surrounding edit context that this model is running an action. So the host view model has no way to tell an observer-mode announcement caused by its own action from one caused by another UI. I'll raise an event, ActionInProgressChanged, from the device model: true just before the send, false when the action ends. The EditContext that already subscribes to ParametersWritten can subscribe to it too, unsubscribe when it closes, and set IsActionInProgress on its DeviceUiHostViewModel when one is set. An event keeps the device model free of any view-model reference, in the same way the ParametersWritten notification works.

The false notification has to go in a finally around End. If End throws, the host must not stay flagged forever. One thing this doesn't cover: if Send itself throws after true has fired, nothing resets the flag. How the host view model uses IsActionInProgress to skip observer mode still needs a look in that class. The SetDamping test should wrap the handler in an EditContext with a host. It should assert the flag is true while requests arrive and false after EndInvokeAction returns the value.